In the attendance editor, toggling a day tick with the keyboard updates the tick, but the row's summary stays stale. The unsaved-changes flag and the status line also stay untouched, so the edit can look unsaved or get dropped. Separately, if loading a chosen month fails, the error goes unhandled. Instead the user should see a message and the month picker should go back to the month still shown.

The month combo handler calls ShowMonth(choice) with no protection. If loading throws, the exception escapes the selection-changed handler, and the combo is left showing a month that was never loaded. I want to catch the exception and report it in a MessageBox titled "Attendance". Then I restore MonthCombo.SelectedItem to the entry in _months that matches _shownYear and _shownMonth. I set _suppress around that assignment so it doesn't re-enter the handler and try another load. FirstOrDefault yields null if nothing matches, which simply clears the selection.

For the day cells, the CheckBox factory binds IsChecked TwoWay into the row, so the tick reaches Days. Nothing then recomputes the row summary or marks the grid dirty on a keyboard toggle. Mouse paths are probably handled elsewhere, which I still need to confirm. Hooking CheckBox.ClickEvent on the factory is the simplest fix, since Click fires after the binding writes. DayBox_Click calls row.RefreshSummary(), sets _dirty and calls UpdateStatus(). A test should toggle a cell with Space and check the summary and dirty state. It should also force ShowMonth to fail and check that the combo reverts.